Translucent sprites and overlays in the HUD, menus, loading screen, level effects and debug text draw with the wrong blending: alpha-tinted colours and soft-edged textures do not come out as straight-alpha art intends. All 2D drawing should blend textures and tint colours as ordinary non-premultiplied alpha, so overlays and sprite edges look as designed.

Every 2D draw here opens a batch with a bare SpriteBatch.Begin(), which takes the framework's default blend state. Under the current XNA API that default is probably premultiplied alpha blending. Our art and tint colours, though, are authored as straight alpha. Take the info panel in DisplayString: it stretches one texel of backgroundItems and tints it with new Color(0, 0, 0, 128). The HUD health bars, projectile and wormhole effects, and the screen backgrounds all rely on the same assumption. When straight-alpha data is blended as premultiplied, translucent pixels come out too bright or get fringes.

Two other fixes come to mind. I could premultiply the textures in the content pipeline, or scale every tint colour by its alpha. Both touch many assets and call sites, and either one would quietly change how authored colours look. Instead I'll pass SpriteSortMode.Deferred with BlendState.NonPremultiplied to every Begin. Deferred is probably the default sort mode, so draw order should stay the same. The change only helps if it is applied everywhere, so every Begin call across the screens, HUD, level controller, effects and debugger needs the same update, and I still need to search for any I miss. To check it, I'll confirm the DisplayString panel shows as a half-dark overlay and that sprite edges show no bright halos.